The CADModels code compiles only against ZwCAD's managed API (the ZwSoft.ZwCAD namespaces). It also points at sewage-domain types under the old BrameFen namespaces. We want the same code, including the 3D shaft visual, to build and run inside AutoCAD, using the domain types from their CadPlugin.RenlaTro home. Behaviour and geometry should stay unchanged.

Right now this shaft-visual file imports ZwSoft.ZwCAD.DatabaseServices, Geometry and ApplicationServices. It aliases Point3d, Vector3d and the curPoint extension class from those namespaces and takes SewageElement types from BrameFen.SewageElements. The drawing logic itself, a cylinder down to the cone start, should not need to change. AutoCAD's .NET API mirrors ZwCAD's type names under Autodesk.AutoCAD, so retargeting is mostly a namespace swap. That is why I'm rewriting the usings and aliases here rather than adding an abstraction layer or conditional compilation. The sibling files get the same mechanical treatment, including fully qualified Document and Point3d references in signatures.

The risks are API drift and hidden dependencies. The curPoint alias expects a CADPointExtensions class under Autodesk.AutoCAD.DatabaseServices. That class probably comes from one of our own shared projects, so I still need to check that it exists there for the AutoCAD build. I also need to check that every SewageElements member used here lives in CadPlugin.RenlaTro.SewageElements. Any Solid3d or extrusion call whose signature differs in AutoCAD will show up at compile time. The first test is a clean build against AutoCAD references. After that, drawing a shaft should yield the same solid dimensions as before.